The list page throws an error when the "page" query value is not a number, and zero or negative values are accepted as-is. It should fall back to the first page instead. The verification code on the submit form should also work only once per generated code.

Right now the paging code calls int.Parse on Request["page"] whenever it is non-empty. Any non-numeric value throws, and a value like 0 or -3 is passed on into the page arithmetic. I'll switch to int.TryParse. On failure it leaves p_now at 0, so I follow it with a clamp to 1, which covers bad input and values below 1 in one place. I'm not adding an upper bound here; whatever later logic compares p_now to the page count still needs a look.

The form check compares valid_code.Text with Session["V6CheckCode"] but never clears the stored value, so the same code keeps matching for the whole session. I'll remove the key on both the mismatch branch and the success branch, before btn1_submit runs. A missing code already reports "验证码不对". The admin login gets the same treatment. Tests should cover "abc", "0" and "-1" landing on page 1, and a second submit with the same code being rejected.